When the totals and prompt are cleared from the console, the wrong rows can get blanked, leaving parts of the report on screen. Clearing should start at the row where that report was drawn, so the console ends up clean.

Inside the `StopLock` block, the code moves the cursor to `BaseColumn`/`BaseRow`, prints the totals and `LineBuffer`, and later blanks every row from `BaseRow` down to `Console.CursorTop` with `ConsoleOutput.ClearBuffer`. It reads `BaseRow` a second time for that loop, after the drawing has moved the cursor. If `BaseRow` can change in between, probably because it follows the cursor or is adjusted when output scrolls the buffer, the loop starts at a row other than the one the report began on. Rows above it stay dirty, or rows that were never part of the report get wiped. I still need to check how `BaseRow` is defined.

The smallest fix is to copy `BaseRow` into a local, `baseRow`, just before the `SetCursorPosition` call and use that local as the loop's start. I could instead change how `BaseRow` itself is kept, but that might affect its other users. Positioning for drawing stays as it is. The end bound is unchanged: it is still the `Console.CursorTop` value read into `lineCount` after the prompt. A test, if the console can be faked, should show that every row from the drawing's starting row up to the final cursor row is blank afterward, including when the output scrolls.